When an element in a GIS file cannot be loaded, the per-element area lookup returns nothing. The sort over element areas then fails when its comparers cast that empty value. Unreadable elements should still get an entry, counted as having no area, so sorting completes and every index keeps its place.

GetElementArea loads the element at a given index from the cGisFile. When loading succeeds, it builds a _cElementArea, disposes the element and returns the area entry. Otherwise it returns null, and the doc comment itself admits that the sort's comparers then fail on the cast. So one bad element breaks the whole ordering and leaves a gap in the collection of indices.

I could make every comparer null-tolerant. That would spread the special case across each comparer and still leave the index without a slot. Returning new _cElementArea(index, 0.0) keeps the fix at the source, gives every index an entry, and lets an unloadable element sort as zero area alongside genuinely empty ones. I'll update the doc comment to say this.

Callers that probably test the result for null still need a look, since that check would now never fire. A test should give an index whose element won't load, then check that it comes back with that index and area 0 and that the sort runs to completion.